Several master-data saves do the wrong thing. Saving a department appends its sub-sectors to the stored list, so saving twice duplicates them. Saving a menu does the same with its functions and child menus. A conditional position update whose conditions are all "or" still requires every condition to match, so it updates nothing when they name different records. Saving a province/city/area record by model updates every record that shares its Area name, overwriting unrelated cities. A save should store exactly the model's lists. All-"or" conditions should match any one of them. An area save should touch only its own record.

Today the department and menu DAL update methods build their updates with PushEachWrapped on Sub, Fun and ChildMenu. That appends the model's items to whatever is already stored. A caller that loads a record, adds one entry and saves ends up with the old entries twice plus the new one. The comments on those calls even admit it. I want these saves to replace the arrays with the model's lists. SetWrapped on the whole list does that, which matches how the scalar fields like DepName and DepCode are already written with Set.

In the conditional update, conditions split into "and" ones (lstQ) and the rest (lstN). When only non-"and" conditions exist, the code still joins lstN with Query.And, so two "or" conditions on different PositionCode values can never both hold. That branch should use Query.Or. I'm only touching the branch where lstQ is empty. The mixed case needs its own look, and I'm not changing it here.

The area UpdateDocs(model) filters on p.Area == model.Area. Two records in different provinces that both have an Area like "Gulou" get overwritten together. I don't want to drop matching on Area entirely. I suspect the BLL has a by-Area overload that passes a model without an Id, and that path probably relies on it. So I'll match on Id when model.Id isn't ObjectId.Empty and fall back to Area otherwise. That keeps the Id-less path unchanged.

A test should pin each of these down. A department created with one sub-sector, then given a second and saved, should hold exactly "Team A", "Team B" in order. A menu with one function and one child menu, given another function and saved, should hold 2 and 1. Two positions updated through two "or" conditions should report 2 and both read back "Staff". Two areas sharing an Area name in different cities, when one is changed and saved by model, should report 1, and the other should keep "Fuzhou". Unique codes per run keep the test independent of existing data.